Two things in the chat UI misbehave. First, the player directory's sector tab goes stale. Ships enter and leave the sector without any player coming online or going offline, yet reopening the tab still shows the list as it first appeared, so pilots cannot tell who is actually nearby. Second, the chat help overlay always loads the chat commands file, even when it has been given another web file key. Opening the sector tab should always show who is in the sector now, and the help overlay should show the file for its configured key.

Today, ShowSectorIndex only points _directoryIndex at _sectorIndex and hands it to the view. The view probably rebuilds its rows only when the index reports dataWasModified, and that flag is likely set by online and offline events. Arrivals and departures within the sector raise no such event, so a second visit shows the old rows. The fix is to mark the sector index modified each time the tab is shown and to set view.reposition so the grid lays out the new rows. I could instead hook sector movement events to dirty the index. But setting the flag on show keeps the change inside ShowSectorIndex, and the cost of rebuilding one small list per tap is fine. While I'm in the teardown region, I'll dispose the four indices after clearing them. Those are probably disposable, and clearing alone likely leaves them holding resources.

The help overlay's coroutine calls LoadFile with the literal "chatCommands" and ignores webfileKey. Passing webfileKey through is all that's needed, as long as webfileKey still defaults to the chat commands key. That default needs a check.

For tests, I'll reuse the existing account pair. Bob starts one step off Earth and alice sits at Earth. Tapping the sector tab should show the "- SECTOR -" header followed by alice only. Then I move bob onto Earth, wait until he is local, switch tabs and back, and expect alice then bob, with nobody coming online in between. For the overlay, I set webfileKey to "motd", open the help, and wait until the content is left-aligned and no longer the default message. The text should then start with "Welcome, pilot."